The XY chart's interfaces for the chart data provider and the approximate string measure are empty markers, so code that holds one of them cannot do anything with it. The chart element needs two things from them. It must get an axis's own data provider by index, so that an axis can keep that provider in its working data. It must also measure a label's text and font when no measuring client is available. Both interfaces should declare these operations so the element's label measuring and axis setup code can call them.

Today IXYChartDataProvider2 and IXYChartStringApproxMeasure are declared with empty bodies, like several other marker interfaces in this block. Holding a reference to either gives a caller no members to call. The chart element's label measuring path (MeasureText) and its axis initialization both need calls on these objects. As long as the interfaces stay empty, that code will only compile with casts to concrete types.

I'll give the existing interfaces members instead of introducing parallel ones, so any code already typed against these names keeps working. The data provider gets a per-axis accessor that takes a short index and the global context, matching GetVariableItf on IXYChartDataProviderCurve. It returns a new axis provider type. I'll leave that type empty for now, the way IXYChartStructAxisClientSpecific and its neighbours are, until something needs its members.

The string measure takes the font as a short array, the text as a char array, a flag for whether to measure the font, the string length, the code page name, the font width, the flags as a long, and the pitch. It reports the x and y extents and the offset of the next character through three ShortWrapper outputs and returns a char array. I'll keep those widths exactly as written, since implementers will rely on them.

Any class that already implements either interface now has to supply the new member. I still need to check for such implementers and add bodies where they are missing. A test should build a small stub of each interface. It should confirm that the axis accessor returns the provider for a given index, and that the measure writes all three wrappers and returns its character result.